The error-logging class is referenced everywhere under an unreadable name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. That makes catch blocks hard to read and grep. It should be renamed to a descriptive name, ErrorLog, and every call site updated so the project still builds and logs exactly as before.

In this file, two catch blocks report failures as "Error 2104" and "Error 2100". Each calls bds on the logging class with the exception, the message, OHKDDHLAPGPBBBCMOFPMIJNPDJGNCNNDCKNK and Severity.Normal. Other files do the same through the fully qualified HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL prefix, calling bds, bdu and KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. The class name gives no hint that it is the error log. I am renaming the type itself and not adding an alias or wrapper, so there is only one name to maintain.

This is purely a rename. Arguments, error codes, severities and method names stay as they are. Guards such as the MIIJGAHIAACKHCNFMMHHAJBOBAKBJNMCLBPP == 0 check elsewhere also keep their current behaviour. Every reference in the project has to change at once, both the short form here and the qualified form in other files, or the build breaks. I should also check for any reflection or string-based lookups of the old name. A clean build is the main check, and ideally a test that forces one of these catch paths and confirms the same message and severity are still logged.